When the dialog display is closed from code rather than by the user, its window stays open on screen even though the display has been cleared and the owner has been told it closed. Closing the display should also close its window, and the owner should still be notified only once.

Close currently detaches OnDialogWindowClosed from dialogWindow.Closed, nulls dialogWindow, content and caption, and calls owner.OnDisplayClosed. That works when the user closes the window, because Close then runs from the Closed handler. When Close is called directly, though, nothing ever tells the WPF window to close, so it lingers orphaned. I'll keep a local reference to the window before clearing the field and call Close on it. If Close is entered from the Closed event, the window is already closing, and closing it again would be wrong. So I'll use a windowClosed flag that OnDialogWindowClosed sets before calling Close, and reset it afterwards so the next dialog starts clean.

Because the handler is detached before window.Close runs, that call can't re-enter Close, so OnDisplayClosed still fires once. A test should check both paths: calling Close closes the window and notifies the owner once, and a user close notifies once with no second Close on the window.